Numbers with an inner zero or a round-hundred tail come out wrong in the Chinese numeral output. 105 loses its 零, and 1100 ends with the literal "100". Both should read as proper numerals, such as 一百零五 and 一千一百, while 100 and 1000 on their own keep their current results.

After writing the leading digit and its unit, NumberToChinese recurses on int.Parse of the remaining digits. That parse drops leading zeros, so for 105 the rest "05" becomes 5 and no 零 is ever written. Worse, when the rest is exactly 100 or 1000, the recursion hits the cases that return the literal strings "100" and "1000". Those act as ending markers, and the tests still expect them for standalone input, so 1100 ends up as 一 千 followed by "100".

I'll keep the int.Parse recursion but compare the parsed rest's digit count with digits.Length - 1. If the rest is positive and shorter, a zero was dropped, and I emit a single 零 first. A rest of exactly 100 or 1000 gets spelled inline as 一百 or 一千 instead of recursing, which leaves the top-level 100 and 1000 results alone. A rest of zero skips the 零, so round numbers like 2000 still go through the existing recursion; I should check what NumberToChinese(0) yields there. Tests should pin 105 and 1100 next to the existing 100 and 1000 cases.